When the monthly recap is printed with departments separately and only one department is entered, the viewer opens the wrong file instead of the recap that was just written. It should open that department's recap file, so the user sees the report they asked for.

In FrmRecap, after the printing runs, the code decides which file name the viewer opens. When ckbPoPodeleniq is unchecked or rbPodObsta is chosen, sRecapName is reset to the shared name, "PRecapT.ref" for the paragraph variant and presumably a plain counterpart otherwise. On the rbPodOtdelni path with several departments, each department gets its own suffixed file, and the later branch handles that. With one department, the separate path likely writes the shared, unsuffixed name, as the comment I am extending says of combined departments. The viewer is probably pointed at a suffixed name that does not exist or is stale. That needs a check against the writer.

The fix is to add lstPodeleniq.Count == 1 to the condition for the shared name. I do not want a special case inside the per-department loop, because the same fallback already covers the combined case. I will update the comment to say that a single department's file also has the unsuffixed name. The test selects rbPodOtdelni, clears ckbParag and ckbKor, and chooses rbVsichki and rbMesec. It enters "01;" in ePodeleniq, expects no errors from OK, and checks that the opened recap starts with the monthly heading text "Рекапитуалция за м. ". That text has to match exactly, typo and all.